Event callbacks for the transponder lock operations can hit a null reference on the GUI thread. A listener may unsubscribe between the moment a notification is queued and the moment it runs. The success and failure events for locking a block and for reading the lock state should then simply be skipped. The application should not fail because a handler disappeared in the meantime.

Each of the four raise methods (OnLockTransponderBlockSuccessful, OnLockTransponderBlockFailed, OnGetTransponderLockStateSuccessful, OnGetTransponderLockStateFailed) checks its handler field (dz, ea, eb, ec) for null on the calling thread. It then posts a lambda to guiSynchContext that calls the field directly. The lambda captures `this`, so it reads the field when the post runs, not when it is queued. If the last listener is removed in between, the field is null by then and the call throws on the GUI thread. The check before the post only decides whether to post at all, so it does not protect against this.

The fix I want is a null-conditional invoke inside the lambda. Then a handler that has gone by run time is skipped, and one removed before the post runs is no longer called. I could copy the delegate into a local before posting, but that would still call a listener that had already unsubscribed. The outer check still serves to avoid posting needlessly, so I keep it. The same pattern for the tag, antenna, scan and sensor events is being fixed in the other files. A test should unsubscribe the only handler after the raise and before the posted callback runs, then check that the callback neither throws nor invokes the removed handler.